Several small faults on the organise page and the database backup need fixing. Typing an apostrophe in the organise filter box breaks the list filtering. The default organise button choice refreshes the wrong lists. The backup popup always reports the same thing, even when writing the programs or settings backup fails. Filtering should accept any text, the correct lists should refresh, and the popup should say truthfully whether the backup was written.

txtOrgFilter_TextChanged currently stores txtOrgFilter.Text raw in uiOps.orgFilterText and then calls updateOrgLists. That text probably ends up inside a single-quoted RowFilter literal, so a stray apostrophe ends the literal early and the filter expression fails. The cleanest fix is to double single quotes when the text is stored, as RowFilter expects. The main filter in the other code-behind gets the same treatment. The launch paths there already collapse doubled quotes in workPath and filePath and will now do the same for program, so escaped values read back from the tables get unescaped before starting. I escape at the point of storage rather than in every expression builder, so each builder keeps using the stored value as is. A test should filter on a name containing an apostrophe and check that the matching rows appear without an exception. Repeated keystrokes are fine because the escaping always reads the box's fresh text, not the stored value.

In setOrgButtonParam the default case calls updateLists("Audio"), which refreshes the main page instead of the organise page. It should call updateOrgLists. In btnBackupDB_Click, both write blocks swallow their exceptions and the popup text never changes. I'll keep a backedUp flag that either catch clears, and set tbBackupDB.Text to a success or failure message before showBackupDBPopup. A failed programs write must still let the settings write run, and either failure should produce the failure text.